On Р13014 Лист П, the «история ввода ...» menu of an applicant block does not show readable names for persons already typed into other applicant blocks. After a person's surname, name and patronymic are entered on the first applicant, opening the history on the second applicant should offer that person by full name, "ПЕТРОВ ПЁТР ПЕТРОВИЧ". An applicant block left empty should not appear in the list at all. This lets users reuse a person instead of retyping the name.

The history menu of a person block (vxEditFL1, with its Menu1 context menu) probably builds its item text from the records behind the other applicant blocks, calling ToString on them. The person record and the wrapper object that holds it as FL do not override ToString. So the items most likely show type names, and an empty block cannot be told apart from a filled one. I will give the person record a ToString that returns FamFL, NameFL and OtchFL joined by single spaces, and "" when all three are empty. The wrapper's ToString will return FL.ToString(). This keeps the display text in the data objects rather than in the menu code. The "" result is what lets the menu skip blank blocks. I still need to check that the menu really drops empty strings, and that no other code depends on the default ToString of these classes.

The test drives the real UI. It opens kind 121011 and selects the tab that holds vxListZayav130141. It adds one applicant and types ПЕТРОВ, ПЁТР, ПЕТРОВИЧ into the three vxEditString fields of vxEditFIO1, then adds a second, empty applicant. Next it clicks History on vxEditFL1 and reads the private Menu1 through reflection. It expects exactly one item, "ПЕТРОВ ПЁТР ПЕТРОВИЧ". That single check pins down both the name format and the exclusion of the empty block.